GetKeywordsInSectionDefs reads SectionDefManager's table with no lock. If another thread changes the section definitions while it runs, enumerating table.Keys can fail or return an inconsistent set. It should return a consistent list of keywords, still excluding the NoKeyword defaults entry, even under concurrent use.

Right now GetKeywordsInSectionDefs walks table.Keys and collects every FullKeyword that is not IsNoKeyword into an ArrayList. It does all of this without taking any lock, and the summary comment even says so. The Hashtable can be replaced or modified by other code during the enumeration. That can throw or yield a mix of old and new entries. I'll wrap the whole build, including the ToArray call, in lock(typeof(SectionDefManager)). That is probably the lock the class's mutating paths use, but I still need to check that they actually take it. I'll also remove "without a lock" from the doc comment.

Returning from inside the lock is fine, because the array is a snapshot that callers own. In the related code, ShortKeywordFinder now locks on its own type rather than SectionDefManager's, and its RemoveByKeyword gets locked too. A test would be hard to make deterministic. At minimum it should confirm that the NoKeyword entry is still excluded and that every other defined keyword is returned.